Three player-visible glitches need fixing and pinning down in the job tests. The running sound goes silent when the player runs left. A narrator caption that spans two lines leaks its still-hidden second line into what the text host prints for "look". The Master Wizard, when hit, seems to shrink and pop back at the old spot before moving, instead of reappearing at the new spot. Each should behave correctly, and the tests should catch it if it regresses.

In PlatformingController.FixedUpdate the run volume is rb.linearVelocity.x divided by runSpeed. Running left gives a negative value, so the AudioSource is silent. Taking Mathf.Abs of the velocity fixes it. To cover this in the movement test, I keep "a" held through the landing, so the player is still moving left, and assert that the Player AudioSource volume is above 0.5. Only after that check do I release "a" and hold space for the jump. The jump assertions stay where they are.

For captions, Host.Shown drops everything after "<alpha=#00>" with ".*". Without RegexOptions.Singleline the dot does not match a newline, so a hidden second line survives into the printed text. Adding Singleline is the fix. In the narrator test I set the Sign's NarratorClips caption to "A sign.\nThe tower is near.", touch the Sign, and poll in 0.05 s steps, up to 200 times, until the caption begins "A s". Then "look" must print a line starting with the Narrator prefix and nothing containing "is near". An edge case: if the reveal were ever complete when "look" runs, "is near" would legitimately appear. Stopping the poll at the first three letters keeps the look well before the end of the reveal.

MasterWizard.Teleport hangs the relocation on the sequence's OnComplete, so it runs only after the whole sequence finishes. Probably any scale-back-up has already played at the old position by then. Switching to AppendCallback places the move right after the shrink. The boss test currently waits 0.3 s and compares basePos, which passes either way. I will split the wait into two 0.15 s steps. At the midpoint the wizard must be visible again (positive localScale.x) and its localPosition.x must differ from the old basePos. The health and flipX checks move after the second wait.